Three commands in the main window do nothing useful today: "Demo Mode on Next Relaunch", "User Manual" and "Check for Updates". The user should be able to pick demo mode and get a note saying the next start shows the demo records and the start after that shows their own records again. The manual should open in the window's page view. Checking for updates should tell the user whether a newer version exists, or that the update address could not be reached. These commands are in the menus, so they need to work.

In this class, BWTopicWindowController_demoModeOnNextRelaunch, BWTopicWindowController_showUserManual and TApplication_checkForUpdates are still declared as unmanaged externs with no managed body. Their neighbours, such as the delete and webViewController wrappers, already forward to Module. So these three menu actions have nothing behind them. I'll give each a short managed body and leave the rest of the file as it is.

For demo mode I set the "demoModeNextStart" pref to "true" through BWGlobals.setPref and show a message box explaining the two starts. Startup logic in Module reads that pref. It sets gDemoMode, clears the pref back to "false" so only one start is affected, and deletes the demo database file so the demo records come back fresh. Keeping it as a one-shot pref, instead of a flag that stays on, is what makes the following start return to the user's own records. For the manual I read the manual HTML file through BWDataFiles.PathTo and pass it to showPage on the view reached through bmpv at offset 64 of the controller. That is the same offset the startup code uses for the main form. I'd still check that showPage exists on that view type. For updates I call Module.CheckForUpdates with the "updateaddress" preference and show the string it returns. That helper already catches network errors and bad version text, so this wrapper needs no try block of its own.

Tests should pin down three things. After demo mode, the next start's first medication is the demo one ("Metformin") and the start after that is "Own" again. The manual page text begins with "User Manual". The update message covers a newer version, the current version, and an address that cannot be reached.